Local variable names in the MainPage code-behind are inconsistent and sometimes misleading. Some locals use PascalCase, and a few collide visually with property or type names: a local is called LoginPage, and another is called FirebaseToken while the User object also has a FirebaseToken property. Others carry names that don't describe what they hold. The access token is called NewaccessToken, the username is UsernameToken, and the address taken from a mailto link is emailToken. I want these locals to follow normal C# camelCase and describe their contents, so the page is easier to read and maintain. Behaviour must stay exactly the same.

In the branch where the user is already logged in, MainPage reads three values from Preferences: "Access-Token", "Username" and "FirebaseToken". Their locals are named NewaccessToken, UsernameToken and FirebaseToken. If the access token is null, the code creates a local LoginPage and pushes it. Otherwise it fills LoggedInUser with those values and, if the page isn't loaded yet, calls LoadPage. DoLogout reads Username and FirebaseToken into PascalCase locals and passes them to AppController.LogoutUser. The logout path in the navigation handler again declares a local named LoginPage. The mailto handler stores the text after the seven-character "mailto:" prefix in emailToken, even though that value is an email address, not a token.

None of this is a bug, but it reads badly. A local named LoginPage shadows the type name, so `var LoginPage = new LoginPage()` forces the reader to work out which is which. A local FirebaseToken sits right next to the property initializer `FirebaseToken = FirebaseToken` in the User object, which is easy to misread. UsernameToken implies the username is a token, and NewaccessToken suggests a refresh that never happens here.

I'll rename the locals to camelCase names that describe their contents: accessToken, username, firebaseToken, loginPage and emailAddress. Each rename is purely local. I also need to update every use inside the same method, including the null check, the User initializer, LoadPage, LogoutUser, the PushAsync calls and message.To.Add. The Preferences key strings, the User property names and the comments stay exactly as they are. Changing the keys would orphan data already stored on devices, so they must not change. I'm not pulling the repeated Preferences reads into a helper either. That would go beyond a naming cleanup, and keeping this change a pure rename makes it trivial to review.

One thing to check: none of the new camelCase names may collide with an existing field or property on MainPage. pageLoaded and LoggedInUser differ, but I'll build to confirm. There's no new behaviour to test. The existing flows should still hold: a missing access token still pushes the login page, a stored token still calls LoadPage with that token, logout still sends the stored username and Firebase token, and a mailto link still composes a message to the address after the prefix.